Several local variable names in the inn's bartender code mislead the reader. The first dead NPC found is called `recentDeaths`, as if it were a collection of recent events. The bartender's faction description is called `teamStr`, though it has nothing to do with teams. These should be renamed to say what they hold, so the rumor and ask-about-NPC logic reads correctly. Behaviour must not change.

In the rumor method, `FirstOrDefault(n => n.IsDead)` over `ActiveNPCs` returns one NPC, the first dead one in list order. It does not return the most recent death, and it is not plural. The name `recentDeaths` suggests both, which is why a comment already has to correct it. I'll call it `deadNpc`. In the ask-about-NPC path, the switch on `npc.NPCFaction` produces localized faction text. `teamStr` wrongly suggests teams, so it becomes `factionText`.

These are pure local renames. Each variable is used only within its own short block, so nothing outside has to move. The sibling inn files, the relationship display, and BaseLocation's page-size constant are getting the same clean-up of misleading names. I'm not changing logic here. The first-match order stays, and the fallback that gives unlisted factions the no-faction text stays.

No new test is needed beyond the existing build and behaviour checks. If there are tests, they should confirm that the death rumor still names the first dead NPC. They should also confirm that each faction, plus the default case, still prints the same localized line.